When a file download is canceled from inside the app, the cancellation isn't recognized as such. And when the download simply times out, the user gets no clear explanation. Cancellations should surface as a canceled download. Timeouts should produce a readable message naming the file, and they should be reported for diagnosis.

In DownloadUrlAsync, the internal-cancellation handler currently catches WebException, guarded by cancelToken.IsCancellationRequested. The download probably runs on HttpClient, which signals cancellation with OperationCanceledException, not WebException. So a cancel through our token slips past that handler and is never rethrown as a "File download canceled" OperationCanceledException. I'll change that handler to catch OperationCanceledException with the same filter. HttpClient also reports its own timeout as a TaskCanceledException. When our token isn't canceled, that exception has nowhere to go.

I'll add a TaskCanceledException handler right after the cancellation one. The filtered handler still takes real cancellations first, because TaskCanceledException derives from OperationCanceledException and the token check decides between them. The new handler builds a user message from Resources.DownloadFileTimeoutFormat(outputFileName). It reports to BugsnagHelper with the url and file name, then throws TimeoutException with that message and keeps the original exception as the inner one. DownloadFileTimeoutFormat probably needs adding to the resources if it doesn't exist yet. Tests should check that a token cancel produces OperationCanceledException, and that an HttpClient timeout produces TimeoutException carrying the formatted message.